Across the codebase, message strings in local variables are held under the unclear name "jalvonor", which tells a reader nothing. In the activity Excel import, the workload pre-validation failure and the unknown-project-user warning both use it. These should read as ordinary message variables. The import's logged warnings and import-log entries must stay exactly as they are.

Right now the activity Excel import builds a warning string in two places. One is the catch block when no equal property matches valueAsString for the workload. The other is where GetUserForActivityResource returns null for resourceNameTrimmed. Each time it stores the text in a local called jalvonor, passes it to Logger.WarnFormat and adds it to artefactImportLogEntry.Messages. The name is unclear and hurts readability. So I rename the local to msg, which matches how the surrounding code talks about messages. I keep the interpolated text, the control flow (the continue after the missing-user warning, the return true after the workload loop) and the calls exactly as they are. This stays a naming cleanup, not a change in behaviour.

The same rename runs through other components. There, localization keys such as the JalvonorBoxCaption and JalvonorBoxQuestion ones become MsgBoxCaption and MsgBoxQuestion. Those keys must still resolve, so the resource entries probably need the same renaming and still need a look. This file has no such keys. A test here should pin down that both warning texts still reach the log entry word for word.